When a new text block starts, its first line is placed at a fixed x of 20 instead of at the configured left page margin. If the margin is set to any other value, the first row is out of line with the rest of the page. The starting x should follow the margin setting.

When a new page's text block opens, the code creates a text object with the given font and size and sets the leading to textSize * 1.4. It then places the first baseline with SetTextMatrix at x = 20 and y = 754 - textSize * 1.4. The x is a bare literal, and the comment says 20 "matches the left margin". That only holds while the margin itself is 20. PAGE_MARGIN_LEFT already exists and presumably holds the margin, so this literal can drift out of sync with it.

The fix is to pass PAGE_MARGIN_LEFT as the x translation and reword the comment so it no longer cites 20. I am leaving the y expression and the 754/794 top offset alone, since this task is only about horizontal placement. I still need to check what PAGE_MARGIN_LEFT actually is. If it is 20, output stays byte-identical. If it is not, the first line moves, which is the point of the fix. I should also look for other spots in the file that hardcode 20 for the margin. A test should render a page and assert that the text matrix's x translation equals PAGE_MARGIN_LEFT.